The data access code is cluttered with redundant conversions and throwaway variables. GetEmdeonResponseById, for example, allocates a ClaimInfo it never uses and wraps values in conversions to types they probably already have. Tidy this up without changing what callers receive.

In GetEmdeonResponseById, I create a new ClaimInfo and then overwrite it straight away with the query's FirstOrDefault. So the allocation is wasted, and returning the query result directly reads better. Inside the projection, SDT_Received_On.Value goes through Convert.ToDateTime and B_Read_Status goes through Convert.ToBoolean. The target fields probably already have those types, so the calls add nothing. They also make the query provider translate or evaluate a conversion it does not need. The same kind of leftover appears in the patient DOB and id assignments, so I'm removing them there too.

The risk is nullability. If B_Read_Status is a nullable bool, Convert.ToBoolean turns a null into false, while direct assignment keeps the null or fails to compile. I need to check the column and ClaimInfo property types. A test should cover a row with an unread status and one with received-on set, and confirm the returned values match what callers got before. It should also cover a missing id returning null.